When a layout XML declares an ABPlayerSelect element, the player-select creator builds the generic Barrage PlayerSelect control, so the game's own player-select behaviour is lost on that screen. The creator should build the game's player-select control, and a test should guard this.

PlayerSelectCreator.ParseXml in AvatarBump.Template.Controls currently constructs a Barrage.GUI.Controls.PlayerSelect from the layout, calls parseXml on the node and returns it. The creator is meant for the game's element, yet the game's ABPlayerSelect subclass never gets instantiated. Whatever it overrides is therefore silently skipped. The fix is to construct ABPlayerSelect with the same layout and keep the parseXml call and return path unchanged. That seems better than wrapping or converting the base control afterwards, since the subclass takes the same constructor argument. I still need to look at whether ABPlayerSelect's constructor or parseXml relies on state that a bare Layout lacks.

The test should pin down the concrete type. It loads a one-element document, `<ABPlayerSelect id="Players" />`, and passes the root element to PlayerSelectCreator.Instance.ParseXml with a new Layout("", "Game"). It then asserts with Assert.IsType, an exact type match, so the control must be ABPlayerSelect itself. The test file needs System.Xml, the controls namespace and Barrage.GUI for Layout.